The invoice dataset cannot show what an invoice contains. Its view of an invoiced delivery note's lines, the serial numbers of those lines, and the auxiliary table of serial numbers used for printing have no columns. Nothing in the dataset links an invoice to its lines or due dates, a line to its delivery note's lines, or a note line to its serial numbers. The invoice screens and printouts need this data to show an invoice's notes, lines and serial numbers. The delivery-note side is getting the same header-to-lines-to-sub-lines links, and the two should match.

Today the typed dataset adds its tables in its initialisation and stops there. It declares no relations. The InitClass bodies of VistaLineasFacturaDataTable, VistaSubLineasFacturaDataTable and FacturasVentaNSeriesImpresionAuxDataTable are empty, so those three tables have no columns at all. Filling them from a query either fails or produces rows with no shape. A screen that asks for the child rows of an invoice, or of one of its delivery notes, has no relation to use.

The data is hierarchical. An invoice header in FacturasVenta_Cabecera is keyed by Serie and Num_Factura. Its lines in FacturasVenta_Lineas and its due dates in FacturasVenta_Vto carry the same pair. Each invoice line stands for one delivery note through Serie_Albaran and Num_Albaran. That note's lines appear in FacturasVentaLineasDetalle and in the view VistaLineasFactura under Serie and Num_Albaran. Serial numbers hang off a note line through Serie, Num_Albaran and Linea, both in VistaSubLineasFactura and in the print helper. I give the three empty tables the columns the invoice screens display. The view gets Serie, Num_Albaran, Linea, Articulo, Descripcion, Unidades, Precio, Dto1, Dto2 and Total. The two serial-number tables get Serie, Num_Albaran, Linea and N_Serie. I then add six relations that follow those keys.

I create every relation without constraints, passing false for createConstraints. The alternative would add a unique constraint on each parent key and a foreign key on each child. That would make the order and completeness of fills matter. Views and print helpers are often loaded on their own or partially, and a missing parent would throw. A unique constraint on Serie_Albaran and Num_Albaran in FacturasVenta_Lineas is also something I would rather not enforce here. I want navigation between rows, not integrity checks. The same choice fits the two relations that the delivery-note dataset, DsAlbaranesGestion, gets for its header, lines and stock sub-lines.

A DataRelation needs matching column types on each side. If a column name is wrong, Columns returns Nothing and the constructor throws while the dataset is being built, which would break every screen using it. So I still need to check several things against the existing tables. FacturasVenta_Lineas must have Serie_Albaran as String and Num_Albaran as Decimal. FacturasVentaLineasDetalle must have Serie, Num_Albaran and Linea with the same types. The invoice key columns must have the same types in the header, lines and due-date tables. I am also adding the new columns through MyBase.Columns.Add without assigning the typed column fields. I need to look at InitVars and the row accessors to confirm that they resolve these columns by name after InitClass. If they do not, the typed properties would return Nothing.

The relations are added after all tables are in MyBase.Tables, so every referenced column exists when its relation is built. Serialisation and schema handling will now include the relations as well. I should check that nothing else, such as a designer schema or a merge from another dataset, declares relations under the same names. A duplicate name would throw.

A test should build the dataset without error. It should assert that the six relations exist with the expected parent and child columns, and that the three tables have exactly the intended columns and types. Using sample rows, it should check that an invoice header returns its lines and due dates, and that a line returns its note's detail and view rows. A note line should return its serial numbers, with both Num_Albaran and Linea required to match. Finally, a child row with no parent must still be accepted.